Call sites that open edit dialogs do not agree on the names for the edit mode of torrizo.Tools.TypeOfEdit. The caisse screen uses update and create, and other screens use Update/New, Edit/Add, EditRow/NewRow or Create. These should become one consistent pair of names, Creation and Modification, so the screens build against a single shared vocabulary.

Right now the caisse screen sets frm.EditType to TypeOfEdit.update before ShowDialog for an existing row, and to TypeOfEdit.create for a new FrmEditCaisse_AS. Sibling screens use a different spelling for the same two intents, such as Update/New, Edit/Add and EditRow/NewRow. With TypeOfEdit settling on Creation and Modification, these old member names probably stop compiling, so every caller has to move. The intent here is clear: the row-edit path maps to Modification and the new-row path maps to Creation.

I'm renaming at each call site instead of keeping aliases in the enum, because aliases would keep the inconsistency alive. The grid reload after the dialog stays as it is, and so does its index-based position restore, which can land on a different row if rows were added or removed meanwhile. It is still worth checking inside FrmEditCaisse_AS that its branching on EditType now compares against the new members. A test should confirm that the edit button opens the form in Modification mode with the current ID, and that the add button opens it in Creation mode.